When a user picks or registers a history entry in the personal record tab, the print and report tabs don't follow. They keep whatever person and history they had before. Printing or viewing a report should use the individual and history currently chosen in the personal record.

The form hosts personalRecord1 next to personalPrint1 and personalReport1, and nothing currently links them. personalRecord1 already raises PersonalDataChanged when a history is selected and PersonalDataRegisted when one is saved. No handler on this form listens to either event. So personalPrint1.個人情報ID, personalPrint1.履歴データID and personalReport1.tab_履歴データID never get updated from the record tab.

I'll write one handler that copies PersonalID and HistoryID into those three properties, and wire it to both events in the designer. That way selecting and registering behave the same. Reusing one handler probably requires the two delegate types to have the same signature, so I need to confirm that before wiring. The handler also receives instruction, yakusoku, target data and the mokuhyou flag, but print and report only need the IDs, so I'll ignore the rest. I could instead refresh the IDs when gctPersonalInfo_SelectedIndexChanged switches tabs. Pushing on the event keeps the IDs current even without a tab switch. A test should select a history, switch to print and report, and confirm both carry that person and history. It should then register a new history and confirm the IDs move with it.